On multi-monitor setups, the app does not restore its window where it was last opened. When it centers on a secondary display, it lands on the wrong screen or at the wrong spot. Its saved display can also be wrong. The window should center on the chosen display's work area, and the saved display should match the one the window is actually on.

Today, when centering, WindowStartupPositionManager computes x and y as half the difference between the work area size and the saved window size. That offset is relative to the display, not the virtual desktop. For any monitor whose WorkArea does not start at 0,0, the window ends up centered as if it were on the primary display. The fix is to add displayArea.WorkArea.X and WorkArea.Y to the centered offsets, so the window lands inside the intended display's work area.

The save handler stores settings.DisplayId from a displayArea variable that is probably the one resolved at startup, captured by the closure. If the user drags the window to another monitor, the stored DisplayId is stale while WindowTop and WindowLeft reflect the new monitor. I'll query DisplayArea.GetFromWindowId with the appWindow.Id and DisplayAreaFallback.Nearest at save time instead.

Tests should pin down centering on a display with a nonzero or negative origin, and a save after moving the window to another monitor.